Each result view registers itself for several TeachTaskContract combinations. Those registrations carry trailing comments that name specific screens and view models along with numeric prefixes such as 029, 051 and 011. The trailing comments sit on ResourceResultView and on its sibling result views for Production, GeoPanel and MicroCurriclum tasks. Nobody verifies these notes, they make the attribute lines very long, and they can mislead a reader about which callers depend on each contract. The attributes should read as plain declarations across all four views, and the registrations should not change.

ResourceResultView is decorated with five TeachTaskContract attributes. All five use TeachTaskType.Resource and TeachTaskShowType.Single. They cover PrepareCenter, PrepareLessonDetail and Student with TeachTaskShowModel.Normal, and LessonPrepareTeachProcess with both Normal and OnlyShowResource. Each attribute ends with a comment naming a caller and a number, for example "029 TaskListViewModel: the answers of a class" or "011 MainWindow: a task in class, answer mode". These comments tie the declaration to particular consumers whose names or behaviour may drift. The same text is copied onto the Production, GeoPanel and MicroCurriclum result views.

I am only removing the trailing comments. The attribute arguments and their order stay exactly the same, so whatever discovers views through TeachTaskContract should resolve them as before. I considered rewording the comments or moving them into the class summary. That would keep the same unverified caller mapping alive, and the enum values already say which environment and show model each line serves. If the numbering carries meaning someone still needs, it belongs with the consumers or in documentation, not on every view. The XML summary comment above each attribute block stays as it is.

The other three result views have to change in the same way so the four stay consistent. I should search for the same comment text on any other view that implements ITeachChildTaskView, in case another copy exists. Runtime behaviour does not change, so a test has little to pin down beyond one check. For each view, the set of resolved TeachTaskContract combinations should be the same before and after: five entries per view, including both LessonPrepareTeachProcess show models.